The property getters in the Code128DataPortion wrapper (Data and Code128SubType) store the value in a throwaway local and then marshal it. This is noisy, and it differs from the cleanup going on across the other recognition wrappers. I want the getters made more compact, with the same behaviour at the Python boundary.

Right now each getter casts ToObjInstance(self) to Code128DataPortion and reads the property into a local named value. For Data it then returns FromString(value, PyExceptionOrigin.PyInterrupt). For Code128SubType it returns (Int32)value. The local adds nothing. The same tidy-up is going into the GS1CompositeBarExtendedParameters and DecodeType wrappers, and this file should read the same way. I'll fold the property read into the return expression. The cast and the call order stay the same, and so does the pair of catch blocks. PyInterruptContextException still gives 0 or a null pointer, and any other exception is reported through ExchangeHost before returning the same default.

One detail needs care. The cast (Int32) must apply to the whole member-access chain, which ends in .Code128SubType. C# binds member access more tightly than a cast, so it does. I'm not changing any names or signatures, so callers shouldn't need to change. A quick test of Data as a string and Code128SubType as the enum's integer value on a decoded Code128 barcode would pin the behaviour down.